When a client sends a Scan request with no code row after the command, the server fails without answering. It should reply "ERROR;Ошибка записи данных" as it does for other bad input, and it should keep serving later requests such as ClearList.

Right now the request loop catches only NullReferenceException. A Scan without its code makes TableTask.Rows[1] throw IndexOutOfRangeException. Too short a parsed SGTIN makes Substring throw ArgumentOutOfRangeException. Neither gets the error reply, and the code comments already admit this. I mean to widen both handlers, the one around the Scan branch and the one further down that clears table. Each will catch Exception, filtered with when so that ThreadAbortException still passes. That abort is what ends a handled request, and catching it would turn a normal finish into a spurious error reply. Guarding each index by hand would need a check at every place the code touches a row, and it would still miss whatever else throws. The comments have to change to match.

The test sends a bare Scan and expects exactly the error text. Then it sends ClearList and expects "SUCCESS;", which shows the server goes on. The connection probably stays open after an error, so reading until the server closes it would hang. For that reason the test helper needs a Send overload that stops once it has the expected number of UTF-8 bytes, and it also sends the request in pieces. Existing callers keep reading to close.